Every test that checks a flow finishes without logged exceptions has to set up its own collector by hand. Each one calls the shared helper on the frame tests, wraps the body in try/finally and unregisters the log callback at the end. The boilerplate is repeated and easy to get wrong. The wanted outcome is a harness that collects logged errors for the length of a test and clears up after itself.

Today the VIP arrow test calls LevelPlayerFrameTests.CollectExceptions() to get an errors function. It runs its steps inside try, asserts errors() is empty, and in finally calls Application.RegisterLogCallback(null). The same pattern appears in the machine dialog tests, the bag-full test and the pet explorer test. One level test even has to start collecting late, after the level's own exception catcher has taken the log. The problem is that a test reaches into a different test class for the hook, and any test that forgets the finally leaves a callback registered for the next test.

Boot already owns the lifetime of each test through using. So I want Boot to install the log capture when it is built and remove it on dispose, and to expose what it caught as boot.Logged. Each test body then becomes straight-line steps ending in Assert.Empty(boot.Logged). I still need to check how Boot coexists with the level's exception catcher that takes over the log, so that errors raised during a level are still recorded. A test should pin down both parts: errors logged during a run show up in Logged, and the callback is gone after dispose.